The frame-refresh call to SetWindowPos after the recalc timer fires passes its flags as a bare hex number, with only a trailing comment saying what it means. That is hard to read and check, and the comment can drift from the value. Spell the flags out by name and keep the behaviour exactly the same.

When the recalc timer ticks, it disposes itself and then, if hwnd is still a live window, calls Win32.SetWindowPos with zero position and size and the literal 0x0037u. The comment claims this is SWP_NOSIZE | SWP_NOMOVE | SWP_NOZORDER | SWP_NOACTIVATE | SWP_FRAMECHANGED. I check the arithmetic against the standard values: 0x1, 0x2, 0x4, 0x10 and 0x20 add up to 0x37. So the comment matches today, but nothing in the code enforces that. The call only asks for a frame recalculation and must not move, resize, reorder or activate the window.

I will OR the named Win32.SWP_* members together instead of writing the literal. Each flag then shows in the code itself, and the comment is no longer needed. This needs the Win32 class to expose those five constants as uint with the standard values, so the exact names and types still need a look there. There is no runtime change. A check should confirm that the OR of the constants is 0x37, so the call stays identical.